The self-test has no check that a site's dialogs sit on top of everything else. An overlay, label or badge can end up painting over an open dialog and hiding it, and no test would notice. The self-test should open each of the site's dialogs in turn and fail, naming the offending elements, whenever anything draws over one.

PlayerSelfTest already has the building blocks. SiteDialogs yields a name and a visit routine for each dialog. A dialogSkipped flag lets a visit say it could not apply on this site. The HUD exposes CloseDialogsForTest and TopDialogForTest. DrawnOverDialog, probably built on the "draws something of its own" predicate below, walks InterfaceRoot and collects elements that paint above the dialog layer. What is missing is a coroutine that ties these together, so I am writing one rather than adding a separate check per dialog.

For each dialog, I close whatever is open and let a few frames pass, so the previous dialog cannot linger. I clear dialogSkipped, run the visit, and skip the entry if the visit flagged it. Otherwise I wait up to 5 seconds for TopDialogForTest, then a few more frames so the layout settles. I check that the dialog opened, and if it did not I skip the overlay check, since it would say nothing useful. The message lists whatever draws over the dialog, or "none". At the end I close all dialogs again so later tests start clean. It still needs wiring into the test run.